If I open a film's detail page and leave before the detail request comes back, two things go wrong. First, the late response still runs its callback against a view that has already been destroyed. Second, the page stores a recovery snapshot whose history data is null, so when I return to the page it tries to restore from empty data instead of loading the film again. Leaving early should do no harm: a late response should be ignored, and the next visit should fetch the details again. The browse-history page has the same problem.

Today the detail view sends one of several requests, either GetFilmDetail or GetDynamicProgramDetail depending on the entry path, and passes a callback. Each callback first calls GlobalUI.HideWaiting with the token. It then casts the result to FilmDetailData, copies container fields from the entry data, opens the panel with InitData, and finally sets detailData, chargeable and isPaid. OnExit builds a recoverData from those fields, always adds it to the context bundle under CONTEXT_BUNDLE_KEY_DETAILVIEW_RECOVERDATA, posts the notification and destroys the gameObject. The existing comment already admits the gap: if the user exits before a response arrives, the snapshot is saved with null history data.

This causes two failures. The request outlives the view, so a late response runs the callback on a destroyed MonoBehaviour. There it touches panel and fields of an object Unity already considers gone, which probably throws or acts on dead components. Separately, the bundle now holds a recoverData with historyData null. The re-entry path probably treats any bundle as "restore from it", so it restores nothing and never fetches again. I haven't confirmed what OnEnter does with a null historyData, so I should check that, but the fix shouldn't depend on it.

For the callbacks I'll add an early return on `this == null`, placed right after HideWaiting. Unity's overloaded equality reports a destroyed object as null, so this check catches the case the plain C# reference would miss. It has to come after HideWaiting, because the waiting indicator must still clear even when we bail out. That ordering also keeps the existing comment about the token being released first true. I could instead cancel the request in OnExit, but the model API exposes no cancellation I know of, and a guard in each callback is local and cheap. There are six such callbacks across the two entry methods, and every one needs the same guard. Missing one leaves the crash in place on that path.

For OnExit, I'll add the bundle only when detailData is non-null and update the comment to say that no snapshot is saved, so the next entry fetches again. Skipping the bundle is better than saving it and making OnEnter cope with nulls. It gives re-entry the same behavior as a fresh open. One edge case remains: isPaid and chargeable are set alongside detailData, so dropping all of them together loses nothing real. The browse-history view has the identical pattern, with its GetBrowsHistory callback and an unconditional bundle on exit. It gets the same two changes, keyed on the panel's Data being non-null.

A test should open the detail view, trigger exit before the response, then deliver the response. It should check that no exception occurs and that the waiting indicator is hidden. It should also check that re-entering issues a new request rather than restoring. A normal round-trip should still save a snapshot and restore from it without refetching.